In the planet view, right-clicking empty space with the attack-move key (X) held does nothing: the selected units get no order at all. That combination should send them there as an attack-move, so players can order an attack-move with the mouse.

Right now, once a player unit is selected, a right click with no wormhole target and no unit under the cursor falls through to the move branch. That branch calls SendMoveCommand only when ActiveKeyBinds[(int)KeyBind.AttackMove_Modifier] is false. So with X held, the click is dropped and no order is sent. The comment says this was meant to hold back a plain move. Since no attack-move comes out of this path, the guard only swallows the input.

My plan is to drop the guard and always call SendMoveCommand with the world point and playerShip. I still need to check that SendMoveCommand, or whatever it passes the order to, reads the modifier and turns the order into an attack-move. Otherwise the unit would just make a plain move. The wormhole and attack branches keep their priority. The test should select a fighter, hold X, right-click empty space, and then check that the fighter's IsAttackMoving becomes true.